The test comments in ServiceTests, and in the other test classes, begin with "Job N:" labels. Those numbers point to a numbering that a reader of the code can't see or follow. The comments should describe only the behaviour each test checks, so they stay meaningful without that outside list.

Every test in ServiceTests has a leading comment that opens with a job number: 11 for the shop test, 12 for the registration, save-sync and purchase-check test, and 10 for the high-score and achievement test. The rest of each comment already says what the test covers. The numbers add nothing a reader can use, and they will drift as tests are added or merged. The same prefixes appear in SaveTests, MotionTests, GiftTests, EndTests, LevelTests and MenuTests, so I'm clearing all of them together and not just this file.

I could keep the numbers and document the scheme somewhere. That would mean maintaining an index nobody needs, so I'm dropping the prefixes instead. I'll capitalise the next word so each comment still reads as a sentence, and keep the line wrapping intact. In the menu tests, "Job 1, offline" becomes "Offline" and "Job 17 and 18" in the level tests is simply removed. Only comments change, so no test behaviour changes and nothing new needs testing. The existing tests should still compile and pass.